Changing the time colour interval in the log viewer settings can index the column definitions with the special regex-colour or filter-colour index, so the wrong entry or an out-of-range one is read. Separately, relabelling the time column header can pick a time column the current log does not use. Both should only touch real, in-use time columns.

When the configuration changes and TimeColorInterval differs, the code checks only that m_colToColor is greater than -1 and then uses it as an index into m_colInfo.col_definitions(). The special values COLUMN_COLOR_ON_REGEX_INDEX and COLUMN_COLOR_ON_FILTER_INDX are also non-negative, so they pass that check. The lookup then returns an unrelated column definition, or probably an out-of-range index error if those constants are larger than the definition count. I exclude both constants explicitly in the same condition. A plain bounds check would stop the out-of-range case, but it would still let through a special index that happens to land on a real definition. I also update the comment so it no longer says these indexes are used as definition indexes.

The header relabel loop stops at the first definition with m_type 4. That can be a time column that is not used in the current log, which leaves the visible time column with its old suffix. Adding m_usedInCurrentLog to the test makes the loop pick the first time column that is actually present. Tests should cover changing the interval while colouring by regex and while colouring by filter, where no exception and no repaint are expected. They should also cover a log whose first type-4 definition is unused, where the visible time column should get the new label.